The DRADAVEX lookups (employee/department, company by VAT number, and member card) always connect to fixed connection strings that are written into the code. That means a site, or a test setup, cannot point them at a different database without rebuilding. Each lookup should take its connection string from a site parameter when one is set, and fall back to today's built-in string when the parameter is absent or blank.

Right now each of the three routines assigns a literal SQLOLEDB connection string to sCNN and builds a FitsConnection from it straight away. The department lookup and DRADAVEX_getCompanyID use one host. The card lookup uses a different one. Nothing in the module lets a site change these, so a test against a local database such as the head-office tests' Switch copy has no way to redirect them.

I'll keep the hard-coded string as the default and override it only when a parameter is present. Each routine gets its own parameter: DRADAVEX_ServIDCnt, DRADAVEX_CompanyCnt and DRADAVEX_CardNbrCnt. Separate parameters matter because the routines don't all share a server today, so one shared parameter would lose that distinction. I read each one with GetParamValue and take it only when the call succeeds and the trimmed value is non-empty. A parameter row that exists but holds whitespace then falls back to the default instead of producing a broken connection. I store the trimmed value. Each routine declares its own local sParamCnt, so names don't clash. GetParamValue probably resolves inside the module the way it does elsewhere in the program, but that still needs a look. The tests call goFC.GetParamValue.

A test should set one of these parameters to a reachable connection string and check that the lookup returns data from that database. It should also restore or delete the parameter afterwards, as the WithParam helper does. The unset and blank cases should keep using the built-in string.